Looking up a footwear product whose id matches no rows currently crashes with a null reference error during the brand logo lookup. It should instead come back with no footwear (null) so callers can treat it as "not found". This matters because a bad or stale product id should not break the request.

The method builds `footwear` from `l2` using `FirstOrDefault()`. The existing comment says that when there are no rows for the id, `footwear` is null. Right after that, the code reads `footwear.BrandId` and assigns `footwear.LogoColorImage` without checking, so an unknown id throws. The logo query itself already tolerates a missing brand logo row, because its own `FirstOrDefault()` just yields null. The only unguarded step is dereferencing `footwear`.

The smallest fix is to run the logo lookup only when `footwear` is not null. I'd rather do that than return early, because the `colors` and `widths` assignments follow, and I haven't checked how the rest of the method uses them. An early return could change that behaviour. I'll also update the comment to say the lookup is skipped. Callers probably need a look to confirm they handle a null result. A test should request an id with no rows and expect no exception. It should also confirm that a valid id still gets its colour logo, or null when the brand has no logo row.